When the smoke move is picked just after a knockback, the hidden opponent gets restarted early. Knockback timers still pending, or the player coming back, reset its state. Smoke should stay in effect until its own end is handled.

In Update, while the player is down, the opponent is pushed back at 6 units per second and a new AIReturn starts every frame that condition holds. Each of those coroutines waits 0.3 seconds and then sets AI_return to 0 no matter what. If smoke is chosen in that window, a queued AIReturn wipes out the smoke state, which is probably 2 for this opponent. The Player_isBack branch also sets state 0, and it only checks smoke.activeSelf, so it can reset the state too.

Cancelling the coroutines would be fragile because a new one starts every frame. I would rather have AIReturn clear only the retreat state, 1, and have the Player_isBack branch skip state 2. The other opponents need the same guard on their own states. A test should pick smoke right after a knockback, then check three things: the smoke stays active, the opponent does not move, and isSmokeEnd is still false later on.